When an account is selected, the stream and user grids are filled by a separate copy of the row-building code that StreamControl already runs when the user switches config tabs. Both copies build the same rows today. The copy in ShowAccount can drift from the tab-change version, so the grids could show different columns, status images or ordering depending on how the user reached them. Showing an account should produce exactly what a tab change produces, with one source for how those rows look.

Right now ShowAccount clears both grids and returns if the account is null. Otherwise it sorts account.Streams by Uri and account.Users by Username, then adds rows to dgvStreams and dgvUsers itself. Stream rows get the account as Tag and a status image from StreamControl.GetStatusImage on cell 1. User rows get an "All" or enabled-permission count. Afterward it clears the selection on both grids. Its own doc comment says this copies what StreamControl builds on a tab change, so the same logic exists twice and only stays in step if someone edits both places.

I want to drop the local copy and call StreamControl's tcfgConfig_SelectedIndexChanged directly. That method is private now, so it has to become internal for this file to call it. Turning the row building into a shared helper would be neater, but it means reshaping StreamControl. Calling the handler guarantees the grids match a real tab change. The catch is that the handler probably fills only the grid for the open tab, and the other grid then stays empty until its tab is opened. The handler also resets SettingsCtrl's hint text and calls ToggleControls(false). That seems fine when an account changes, but I still need to check it does nothing unwanted when no tab has been opened yet.

The null-account early return stays, and so do the ClearSelection calls after the handler runs. A test should select an account with each tab active and check that the open grid's rows, tags and status images match what a manual tab switch produces. It should also check that switching tabs then fills the other grid.